On the VAT surcharge detail sheet (tag 119), the three rate cells in column 11, rows 10 to 12, get filled with unrelated configuration values after 提取 or 重填. The rates then show wrong or empty, and 城维税 and 合计 are computed wrongly. These cells should always show the configured rates for 城市维护建设税, 教育费附加 and 地方教育费附加. This should hold the same way on the general and the overdue VAT returns.

Today, the tag 119 block writes three configuration values into cells [10,11], [11,11] and [12,11]. It reads them from keys with unclear names: SNSRSYZZS_YB_JQKSSPH, …QZPH and …WHPH. These are not the surcharge rates. The sibling forms that fill the same cells have the same fault with other keys: ZZS_YQB_YNSE and its neighbours, the K_ODSLSB… keys, and 税局代码/企业类型/登记注册类型. Any formula that reads these cells works from the wrong numbers. The fix is to read EnumOD_SB_Config.城市维护建设税, 教育费附加 and 地方教育费附加 in every one of these places. Hard-coding the rates would ignore each user's configuration. As the comment says, an empty setting still leaves the cell empty. The nested re-check of Tag == 119 is redundant, but I leave it as it is.

The test should set the three rate settings and enter amounts on the main sheet. It then saves, switches to sheet 119, runs 提取 and then 重填 with OK. The expected values are the rates 0.07 0.03 0.02, a 城维税 of 637.00 and a 合计 of 1092.00 after extraction. After refill it expects the same rates with zeros. The results must be identical on the general return and the overdue return. To drive the overdue path with the test's own UiRun, OpenOverdueVat needs an optional UiRun parameter.